Several shared enumerations are missing members that the rest of the application now relies on. There is no way to express the newer update-prompt variants, the PDF-to-Office/image/text/CSV/OFD conversion targets, an extra insert position, or the additional licence-state values. Callers also cannot record whether a one-time message was already shown. The code should compile and model these states without changing existing values.

Right now the update-message enum ends at NewKeyUpdateAvailable. The output-format enum ends at dxf. The mode enum containing Duplicate, None, Custom and Move ends at Move. The status enum starting with Trial = 0 ends at Expired. Elsewhere, code compares GetSubscriptionType() against a Standard subscription value. That value probably belongs in the Trial-based enum, so I add Standard there along with NotValidate, Paid and TryOrBuy. Callers also need distinct update prompts (mandatory and optional variants), explicit conversion targets such as pdf2doc, pdf2xlsx and pdf2ocr-less targets like pdf2csv and pdf2ofd, and a First option.

I append every new member at the end of its enum rather than inserting. That keeps the implicit integers of existing members stable. This matters if any value is stored, compared numerically, or indexed by position. It does not matter for ToString(), because names, not positions, end up in tracking calls. For "was this message shown", I use a small separate enum with None = 0 and Shown instead of a bool, to match the file's style. Any switch over these enums still needs a look for unhandled new cases. Tests should check that existing members keep their numeric values, that the new names parse and round-trip through Enum.Parse, and that the callers that use them compile.